In the friend progress populator, the floor label code uses the placeholder names statItem2 and statItemText2. That reads like a copy of the tower-name block and hides what the variables hold. They should have descriptive names, with display behaviour unchanged, so the code is easier to read and maintain.

The method that fills a friend's progress row first fetches a child and its UILabel to show tp.TowerDisplayName. It then does the same for "Label_FLOOR" but stores the results in statItem2 and statItemText2. The numeric suffix says nothing about what the variables hold. A reader has to follow the FindChild string to learn that this is the floor label, which sets "Floor" plus the one-based floor number.

I'll rename them to floorItem and floorItemText. This is a pure rename inside the method, so the FindChild lookup, the localization key and the (Floor + 1) arithmetic stay exactly as they are. The comment about zero-based floors remains accurate. These are method-local variables, so no other code references them and nothing else needs updating. Because behaviour does not change, no new test is warranted. At most, an existing check that a stored floor of 0 renders as "Floor:1" should still pass.